The card-matching controller uses field and local names that hide what they hold. The array of card types per slot is called OMGWTF, the remaining time is called Times, and the per-card component is called staff. Anyone reading the shuffle, the instantiation loop or the timer has to work out their meaning from how they are used. The names should say what the values are: the type of each card, the time left on the clock, the card being set up. The game must behave exactly as before, with no change to layout, shuffling, timing or scoring.

The controller keeps an int array sized CountCards + 1. It fills the array two slots at a time with the same random index into Fronts, then does twenty random swaps, then gives each instantiated prefab's GameCard its Front, Back, Id and Number from that array. The array is named OMGWTF. The comment above it, "array type from Fronts index", is the only hint that it holds card types. The float Times is the countdown. Play sets it to MaxTime, Update decrements it by Time.deltaTime, and it drives the fill amounts of CardClockTop and CardClockBot. In the loops, the local holding the random pair type is tmp, and the GameCard component is staff.

The problem is readability, not behaviour. I want a rename only: OMGWTF becomes CardTypes, Times becomes TimeLeft, staff becomes card, and the pair-fill local tmp becomes type. In the swap loop, tmp really is a temporary for the swap, so I leave that one alone. Because of that, the same name no longer means two different things a few lines apart. I am not touching the odd parts of the logic here. The array is one slot larger than needed. Twenty swaps is a weak shuffle. The loss branch in Update fires every frame once time is up. Those are separate changes, and mixing them into a rename would make it harder to check that nothing moved.

Both fields are private, so no other class or Unity serialized field depends on them. Renaming therefore breaks no references outside the class and drops no inspector values. I still need to search the rest of this class for every use of OMGWTF and Times. The later code that compares opened cards or handles the timeout probably reads them, and any use I miss would be a compile error, not a silent bug. I also need to check that no method in the class declares a local named card, type or TimeLeft that would shadow the new names.

Edge cases are the same as before by construction. The pair fill still writes i and i + 1 together. Swaps with a equal to b still do nothing. Update's condition is still TimeLeft > 0, with the same fill formulas of TimeLeft/MaxTime and 1 - TimeLeft/MaxTime.

To verify, I would check that it compiles and then play a round. Every type should appear an even number of times among the CountCards cards. Each card's Number should equal the Fronts index used for its Front, and Id should match its position. The clock halves should start full and empty and swap over the thirty seconds set in Play.